In the pile analysis summary code, the non-helical section rows use unqualified calls to `GeneralInfo()` and `NonHelicalSections`. Those names are also defined in other modules. Which one gets picked is fragile, and the project may not build cleanly or may bind to the wrong source. These references should be spelled out so the summary text and images come from the intended data.

The loop that builds the `Data` table for the last section (`Tot - 1`) fills it in a fixed way. It writes the depth range with `GeneralInfo().UnitLabel`, then the section name and `BinaryImg`, then `Name(3)` and `Name(2)`. The section entries are all looked up through a bare `NonHelicalSections(...)`. Members with these names probably exist in more than one module now, for example `MOD_3D_Project`, `CountryLookup` and `ModMain`. When that happens, VB's implicit module lookup becomes ambiguous or resolves by accident. I'll qualify the names: `MOD_3D_Project.GeneralInfo()` for the unit label and `CountryLookup.NonHelicalSections` for every section lookup. That matches how the reports and `CodeTables` code is being qualified for the section lookups.

I'm not renaming or merging the duplicates. That would ripple much further. Explicit qualification keeps behaviour local and makes the choice of data source visible. One thing still needs a look. `MOD_HelicalPileAnalysisSettings` is to qualify the same section lookup as `ModMain.NonHelicalSections`, so I should confirm whether the two collections are meant to be the same. A test should check that the label and the `Name` and `BinaryImg` entries match the section at `NonHelicalIndex` in `CountryLookup`.